The unit tests in this file include a corridor test, CorridorKeepsItsLanesWithinWidth, that should no longer be part of the suite. The wanted outcome is that this file keeps its other tests, such as the camera ground-resolution check, and drops the corridor lane test. The neighbouring test files are being trimmed and reshaped at the same time.

Right now CorridorKeepsItsLanesWithinWidth builds a CorridorMissionItem around 52.5, 13.4 with isGrid set, Width 100 and Spacing 30, and calls Update. It then turns each "SM"-tagged grid point's longitude difference into metres with a flat-earth factor of cos(lat) times 111195. It expects the rounded offsets to be exactly -45, -15, 15 and 45, and every grid point to lie within Width / 2 + 0.5 of the centre line. Because of the hand-rolled projection and the exact lane positions, the test is probably tied closely to how the grid generator places and tags its points. It is not a general check of behaviour.

I am removing the whole test rather than loosening its tolerances. The other test files are being pruned in the same pass, so keeping a weaker version here would go against that. The [Fact] before it and GroundResolutionOfAKnownCamera stay exactly as they are. I still need to check whether the System.Linq and Math usages, along with any corridor-specific helpers or usings, are still needed by other tests in this file. Nothing new needs to be tested here.